When several recorded time spans share the same begin time, only the first two are handled correctly. A third one collides with the shifted key and hits the exception path, so its bar stays on the canvas but is never rescaled afterwards. Every span should get its own entry and be rescaled like the others, however many share a start time.

Right now, when _dicRecordTimeSpanList already has objBeginTime as a key, the code adds the new entry under objBeginTime plus one minute. It never checks whether that shifted key is also taken. With three or more spans starting at the same moment, Dictionary.Add throws on the shifted key, and control falls into the catch further down. The bar has already been placed on the canvas, but it never gets into the dictionary. So any later rescaling that goes through the dictionary skips it. The existing comment admits this.

My fix is to keep the one-minute shift but loop: start at begin plus one minute, and keep adding a minute while the key exists. I add the entry under the first free key. This keeps the current convention, so code that reads the keys sees the same kind of offsets as before, and it ends because the dictionary is finite. I'll update the comment to match. A test should add three or more spans with the same begin time and check that each one lands under a distinct key. It should also check that none of them reaches the catch path.